Forms report the end of a progress-watched operation with differently spelled result values: OK/NotOK here, Succeeded/Aborted, Successfull/Fail and others elsewhere. Each form should report an outcome the same way, as success or failure, so that the wait dialog handling stays consistent and readable.

After the sorted download, DebugLogListForm tells the progress watcher `pw` that the operation finished with ResultEnum.OK. In the SqlException path it calls DatabaseExceptionHandling.HandleSqlException and then reports NotOK. The comment says that this still closes the wait dialog and leaves the list shown without the failed download. Other forms use their own names for the same two outcomes, for example Succeeded/Aborted, Successfull/NotSuccessfull, FinishedWithSuccess/FinishedWithErrors and FailedDatabaseConnection. The cause is that each form picked its own member of OperationFinishedEventArgs.ResultEnum, not that the behaviour differs.

I'm settling on one pair, Success and Failed, and updating every caller to match, rather than adding aliases that keep the drift going. The enum definition and its consumers still need a look, so that the failure value keeps the close-dialog behaviour the comment relies on. A test should confirm that both paths still close the wait dialog and that the failure path reports Failed.